The Init component on the ads object sends an ad-initialisation message from its Start, but AdsController has no method to receive it, and Heyzap is started separately inside AdsController's own Start. Heyzap should be started through that Init message, once per scene, before AdsController fetches its first Heyzap interstitial.

Right now AdsController.Start calls HeyzapAds.start with the publisher ID and FLAG_NO_OPTIONS, then fetches the "default" HZInterstitialAd. Init, which sits on the same AdsController object, probably sends its initialisation message from its own Start, but nothing on the object answers it, so that message goes unanswered. Starting the SDK from two places would be worse, so I am moving the HeyzapAds.start call out of Start into a public receiver method that Init reaches. The method name has to match exactly what Init sends, including its unusual spelling, IntializeADS, so I must not "correct" it. I am leaving the fetch in Start.

The risk is ordering. The fetch assumes the SDK was started first. The scene builder adds Init before AdsController, but Unity does not promise Start order between components. I need to check Init, and maybe the script execution order, to confirm Init's Start really runs first. A test should load a level and check two things: the log contains "Heyzap: started for YOUR_HEYZAP_PUBLISHER_ID", and no line mentions "no receiver". The existing ShowHeyZap behaviour should still pass.